The part sub-categories have been redefined to match the new asset layout: hair, base hair, face, body, head, hand and foot parts, clothing tops and bottoms, shoes, and accessories split by where they attach (head, face, neck, hand, leg). The helpers that turn a sub-category into a material category and a spring-bone category still use the old breakdown (front/side hair, facial skin, tops, skirts, socks, brows and so on). As a result, the project does not build, or any part in the new scheme throws as unknown. Every new sub-category needs a deliberate material and physics grouping so that parts render and move correctly.

Right now `GetMaterialCategory` and `GetSpringBoneCategory` each switch over the old `PartSubCategory` values. FrontHair and SideHair map to Hair. FacialSkin maps to the Face material. Tops, bottoms, one-pieces, skirts, socks, brows, eyelashes and lower hair share the Body material. Accessory gets its own. The physics mapping splits the same values differently: skin, socks, brows and eyelashes move as Body, while tops, bottoms, skirts and accessories move as Clothing. Both switches throw in their default branch, so any value not listed is a hard failure.

That default is what makes the enum change bite. Once the enum is replaced by Hair, BaseHair, Face, Body, Foot, Hand, Head, ClothingTops, ClothingBottoms, Shoes and the five Accessory* values, the old case labels stop compiling. Any value I forget would throw at runtime. So I have to place each new value in both switches by hand.

I'm keeping the explicit, exhaustive switches instead of adding a catch-all default that returns Body or Clothing. The existing comment on the default branch spells out the intent: an unlisted sub-category should fail loudly so that someone decides its grouping. A silent fallback would hide a mistake, such as an accessory being skinned with the body material. That intent still holds with the new taxonomy.

The grouping choices need care. Hair and BaseHair both go to Hair for material and for physics. I'm reading BaseHair as the scalp/base hair mesh, which probably should stay in the hair material. Face takes over from FacialSkin: it gets the Face material and moves as Body. Body, Foot, Hand and Head are anatomy, so they use the Body material and Body physics. ClothingTops, ClothingBottoms and Shoes are the interesting case. They share the Body material, as the old tops and bottoms did, but they move as Clothing. Shoes replace Socks in the material sense, yet I'm treating them as clothing for physics. That departs from the old Socks-as-Body rule, so I should confirm it with whoever tunes spring bones. All five accessory locations map to Accessory material and Clothing physics, just as the single Accessory value did. I'm also rewriting both doc comments, since they still name brows, eyelashes, skirts and socks.

Beyond this file, the enum definition itself has to change, along with anything that parses or serializes sub-category names from asset metadata. Old names stored in existing assets will no longer resolve, so that path needs a look. The spring-bone default still throws with the text "Unknown ClothingSubCategory". That wording is slightly off but harmless, and I'm leaving it as is. Other rendering code is being touched in the same pass, for example the blend-shape bake call that now passes explicit type arguments. That is separate from this mapping.

A test should loop over every value of `PartSubCategory` and check that neither method throws. That catches future enum additions. It should also pin the specific groupings: Face gives Face material with Body physics, Shoes and ClothingTops give Body material with Clothing physics, BaseHair gives Hair in both, and each Accessory* value gives Accessory material with Clothing physics.